The grenade bullet script uses cryptic abbreviated local names such as cszbs, cbc, asc and mrc. It also names its light-tween sequence ReloadSequence, even though it has nothing to do with reloading; it animates the explosion light. These names make the collision and explosion handling harder to read and invite confusion with the weapon reload logic. Please give these locals clear, descriptive names that say what each one holds. Behaviour must stay exactly the same: the same damage, collider growth, light animation, sound, freezing and cleanup.

The collision handler in CSGrenadeBulletScript does two things. When the other object is tagged "Zombie", it fetches the CSZombieBaseScript and calls Damage with the damage value from m_WeaponInformation[3]. The first time it touches something that is not the "Player" while m_IsExplosion is false, it explodes. The explosion grows the SphereCollider to m_EffectRadius, sets the flag, and plays a HOTween sequence on the child Light. It also plays the AudioSource if sound is on, freezes the Rigidbody, and hides the bullet's MeshRenderer. Close later disables the SphereCollider. All of this works. The trouble is only the names of the locals.

The names are cszbs, cbc, asc and mrc, which read as initial-letter abbreviations of the types. They are unclear on first read, and cbc in particular does not obviously stand for a sphere collider. The worst one is ReloadSequence. The comment above it says it animates the light's range and intensity after impact, so "Reload" is plainly wrong. It probably came from copying weapon code, and it could mislead someone looking for reload behaviour. It also starts with a capital letter, unlike the other locals.

I'll rename each local after the role it plays: zombieScript for the zombie component, sphereCollider in both places it is fetched, lightSequence for the tween sequence, audioSource, and meshRenderer. I thought about removing the locals altogether and chaining the calls, for example GetComponent<AudioSource>().Play(). That would also get rid of the bad names. But it mixes a style change into what should be a pure rename, and a null check is still needed for the zombie component, so I'll keep the locals and only rename them. Caching GetComponentInChildren<Light>() once instead of calling it four times is tempting too. I'll leave it, so the change stays purely a naming change.

One thing to watch is that sphereCollider and audioSource resemble the older MonoBehaviour shorthand properties collider and audio. As locals they simply hide any such member inside the method, and every use is a plain local access, so the behaviour stays the same. The same goes for meshRenderer. Close declares its own local, separate from the one in the collision handler, so giving both the same name cannot clash. None of these are fields, so no serialized data, inspector values or other scripts depend on them. Nothing outside this file needs to change.

I'm keeping the comments as they are, since they describe behaviour that does not change. I'm also keeping the odd mixed tabs and spaces on the sequence lines, to avoid unrelated whitespace churn. Corner cases stay exactly as they were. Zombie damage still applies on every zombie collision, even after the blast, until Close turns the collider off. The player still never triggers the explosion. The yoyo loop setup on the sequence is unchanged.

For checking, there is no logic to test beyond compiling and confirming the behaviour is the same. A play-mode check should still show the following. A zombie collision calls Damage with the slot-3 weapon damage. The first non-player contact sets the collider radius to m_EffectRadius, hides the mesh, freezes the body, and plays sound only when sound is enabled. A second contact does not re-trigger the explosion. After Close runs, the collider is disabled. The light should still rise over the first 0.5 s and settle by 1.5 s.